Opening the default-date settings for a selectable property has two problems. If the property has no default date, loading it fails, because the date picker cannot hold DateTime.MinValue. When a date does load, the picker's change handler writes it back and marks the codebook as changed, even though the user did nothing. Loading should show the stored date, or the picker's earliest date when none is set, and leave the codebook clean.

ShowData assigns dtpDate.Value in both branches. When DefaultDate equals DateTime.MinValue, the else branch assigns that same DefaultDate anyway, so the picker receives MinValue. That is below the earliest date a DateTimePicker accepts, so the assignment probably throws. The assignment also raises dtpDate_ValueChanged. That handler copies the value into DB_DefaultDate and calls codebookEdit.DataChanged(), so just displaying the property dirties the codebook. The handler's own comment says there is no suppression flag.

I will make the empty case show DateTimePicker.MinimumDateTime. The picker cannot represent "no date", so this is the nearest thing. I will also add a bool that is set for the length of ShowData and checked at the top of the handler. Unhooking and rehooking the event would also work, but a flag is simpler, and it keeps the displayed MinimumDateTime from being stored over MinValue. The disabled branch, with no property loaded, sets no value.

The property-settings module and the action-discount pickers assign MinValue in the same way, so they need the same MinimumDateTime substitution.

A test should cover three cases. First, ShowData with a MinValue default neither throws nor calls DataChanged. Second, a real date is displayed as it is stored. Third, a change made by the user still writes DB_DefaultDate and marks the codebook dirty.